The query-bound "organize all dimension member colours" dialog does not report which hierarchy its colour entries came from, although the static version of the dialog does. Callers applying the entries after Accept need that hierarchy name to know where the colours belong. The query-bound dialog should expose it the same way.

The function that builds the colour entries walks the hierarchies, and for each member it formats an entry string that starts with the hierarchy's UniqueName. A hierarchy's entries are appended to the result list only when there is at least one. Nothing on the dialog records which hierarchy produced them. Callers that handle Accept would have to split an entry string to get the hierarchy back. The static dialog offers a public Huname instead, so I am adding a public Huname string, initialised to "", to keep both dialogs interchangeable for callers.

I set Huname inside the same branch that adds a non-empty entry list. Hierarchies with no members therefore never overwrite it. When several hierarchies qualify, the last one wins, which matches "the last colour entries" wording. If nothing qualifies, Huname stays empty, and callers probably need to treat "" as "no hierarchy". A test should check all three cases: a single hierarchy, an empty hierarchy skipped, and multiple hierarchies giving the last non-empty one.